When the save button is pressed with several equipment slots, each slot is judged on its own, so one press can start the save and scene transition several times, or start it while the "no weapon" popup shows. The transition should run once, only when every slot is filled.

In CheckStatus I loop over slotobject. The empty-slot branch hides tempparentpopup and calls SlotNoWeapon, then keeps looping. The branch for a slot with SlotTotal == 1 re-enables the button and starts TransitionScene. With three slots, every filled slot starts its own coroutine, so the save and the scene load can run more than once. A mix of empty and filled slots both shows the popup and starts a transition.

I'll return as soon as a slot takes the empty branch, so the popup wins and nothing else runs. In the filled branch I'll start TransitionScene only when i is the last index. Reaching that point means every earlier slot passed without returning. I could collect a flag and start the coroutine after the loop, but the early return already gives me that guarantee. An index check keeps the change small.

One edge case needs a look. If the last slot matches neither branch, nothing starts. That is probably right, but I should confirm which SlotTotal values can actually occur. The per-slot SetActive(true) stays as it is. The doc comment on CheckStatus needs rewording to match.

A test should cover three filled slots giving exactly one TransitionScene. It should also check that an empty slot, in any position, shows the popup and starts no transition.